Ctrl-click drill-through selection in logical groups picks the wrong object, or nothing, when the page or the layer is scrolled or offset. With Ctrl held and a current object set, the click point gets shifted by the current object's layer and page offset. That shifted point is then passed on to every other object test, and each of those applies its layer offset again. The other objects are tested at a doubly offset position. Drill-through should hit-test the other objects at the real click position, the same as a normal click, in both the layer and the object-list overloads of ObjectAt.

In both ObjectAt overloads, the Ctrl drill-through branch takes the current object's layer and calls point.Offset with the negated sum of Page.OffsetX plus the layer OffsetX, and the same for Y. It then checks whether currentObject.GetRectangle() contains the point. Point is a value type, but the local parameter itself is modified. Everything later in the method that uses point sees the shifted value. The existing comments even say so: each object test applies its own layer offset again, so items get both offsets taken off. That is the bug. The shift only makes sense for comparing against the current object's rectangle.

The smallest fix is to make a local copy of point and shift only that copy. The copy is used only for the current object's Contains check, and point stays as it came in for the rest of the method. I could instead undo the offset after the check. But a separate copy is clearer and cannot leave point shifted if the branch changes later. When the layer is null, the copy is simply equal to point, so that case behaves as it does now. Only the Ctrl branch with a non-null currentObject changes. I also need to rewrite the comments in the method body and in the summary of the list overload so they say that list items are tested with the original point.

A test should use a layer and page with non-zero offsets, hold Ctrl with a current object set, and click inside another object. It should check that the other object is returned, and that the current object is still found when the click falls inside it. It should also check that zero offsets give the same result as before.